The session tests for the QuickBooks reads spell out the same six reads twice: once in the test that checks each read frees the company file, and once in the test that checks each read fails with FileNotFoundException when the company file is missing. Adding or changing a read means editing both places, and it is easy for one test to quietly fall behind the other. I want a single list of reads that both tests go through. Then every read kind is held to both expectations, and a new read only has to be listed once.

Right now each_read_ends_its_session_so_the_company_file_is_free_again builds a local List<Action> of six reads. Five are repository reads: QBCheckRepository, QBBillPaymentCheckRepository, QBReceivePaymentRepository and QBRecordDepositRepository through getBy, and QBBillRepository through getBills. The sixth is QBGeneralDetailReport.getSaldosFromReport with a ParametrosBusqueda over From and To. The test runs each read and then rewrites the company file at path. The missing-file test lists the same six calls again, each wrapped in its own Assert.Throws<FileNotFoundException>. The two lists match today, but nothing keeps them matching.

I plan to move the list into one static readonly Action array on the test class and have both tests loop over it. It works as a static field because every entry only uses the static From and To and constructs its own repository or report. Nothing in it depends on the instance path or on the environment variable, so it is fine to build it once. I'd pick this over an xUnit Theory with MemberData: MemberData would split each read into its own test case, but delegates make poor theory data for display and serialization, and the two tests read clearly enough as loops. A comment above the array, naming the five repositories and the report, marks it as the place to add new reads.

One thing to keep in mind is that the lambdas are created at a different time than before. In the missing-file test, QB_COMPANY_FILE is set before the loop, so each read still sees the missing path when it runs. In the session test, reads still interleave with File.WriteAllText exactly as before. Assert.Throws takes an Action, so passing the array element straight in behaves the same as the inline lambdas did. Once the local list is gone, the System.Collections.Generic using may no longer be needed, which I still need to check.

These tests should pin down one thing: each of the six read kinds both releases the company file and throws FileNotFoundException when the file is missing. Because both tests now share one list, neither can skip a read the other covers.